Under Mono, printing the poule lists from this form comes out too large and runs off the page, because Mono treats each 1/100 inch of printer units as a point. On Windows it looks right. Output should match Windows on both printouts this form produces.

Both PrintPage handlers here, PrintDocument1_PrintPage and PrintDocument2_PrintPage, draw straight onto e.Graphics, and their coordinates are in the printer's hundredths of an inch. Under Mono those same numbers are read as points. A point is 1/72 inch, so everything grows by 100/72 and spills past the margins. The fix is to scale the page back by 72/100 = 0.72. I set e.Graphics.Transform to a uniform 0.72 matrix at the top of each handler, before anything is drawn. That way the layout arithmetic below stays untouched.

I gate it on Type.GetType("Mono.Runtime") so Windows output does not change. The other print forms get the same two lines and the same comment so they all behave alike. To test, print one page from each document under Mono. Text and lines should land where they do on Windows, and nothing should be cut at the right or bottom edge.